The editor window's code still calls controller and window members by names that no longer match the current API: the device-type view refresh and the lookup of a parameter's display name for PT write actions. The window should compile and behave as before, with consistent naming.

When no row in any grid matches, the fallback sets DeviceTypeBox to index 0. It then calls the device-type refresh directly, so the view updates even if index 0 was already selected. When the action text is built for a row whose eighth column is not DBNull, the code prefixes it with the value in column 3. It parses column 7 as a ushort and asks the controller for the name to put after "Generuj metodu pro zápis PT ". Both calls use names that no longer fit the renamed controller and window members. The surrounding comment also names the old refresh method.

I am only renaming these call sites and updating the comment, not adding wrappers under the old names. Keeping both names would leave the naming inconsistent. I also need to check that the renamed lookup probably takes the same OwnerTreeStructure and ushort arguments and returns the same text. The other call sites also need a look: Grids, ValidateTextBox with HasError, the enable and disable flag buttons, and ShowError. A test should pin down three things. The project must build. With empty grids, the box must land on index 0 and the view must refresh. A row with a value in column 7 must still get its "Akce" text ending in the quantity name and a period.